The byte-array `ToHexString(offset, length)` extension in the device interface builds its hex dump with its own loop. That duplicates the hex formatting the Workbench helpers already provide, so the two can drift apart. Hex dumps of device data should come from the shared formatting code.

Right now `ToHexString(bytes, offset, length)` walks from `offset` to `offset + length`. It appends each byte as uppercase two-digit hex ("X2") and puts a single space between bytes, with nothing before the first byte or after the last. The Workbench helpers already have `MessageFormatting.ToHexString`, which takes a byte array plus a boolean. I'd rather delegate to that than keep a second copy. I'll slice the requested range with an `ArraySegment<byte>` and copy it to an array, because the shared method probably takes a whole array rather than an offset and length. That means a small extra allocation, which is fine for logging. I'm passing `false` for the flag, but I still need to check what it controls and confirm that the separator and casing match the current uppercase, space-separated output.

The `StringBuilder` import goes away and `System` plus the helpers namespace come in. I also need to check that this project references the Workbench helpers assembly. One change in behaviour: `ArraySegment` throws on an out-of-range offset or length right away, where the loop only failed on indexing. A test should check that a mid-array slice and a zero-length slice give the same strings as before.